Searching through the list endpoints' "q" parameter gives wrong results when the term contains a percent sign, a plus sign or an escape sequence. The term gets URL-decoded more than once before it reaches the business layer, so what the user typed is not what is searched. Search text should arrive exactly as sent, and the caller's filter should still be decoded once. This should hold the same way in every controller's GetByForShow.

Right now GetByForShow URL-decodes the "q" value from Request.Query, appends it to the caller's filter with no separator, and then decodes the combined string again inside the call to secSyncIntegratorsBR.Instance.GetBy. The query collection probably already hands me a decoded value, so the "q" portion is decoded two or three times in total. A literal "%25" or "+" in a search term gets changed along the way. The caller's filter is decoded only once, at the GetBy call, and that part is fine.

My fix is to decode the caller's filter once at the top, append the raw Request.Query["q"] value, and pass filter to GetBy unchanged. I'm not dropping just the outer decode, because that would stop decoding the caller's filter. I'm not dropping just the inner decode on "q" either, because the outer decode would still apply to it. A null filter still works: UrlDecode returns null, and concatenating gives just the "q" value. The no-separator concatenation and the ambient-context fallback stay as they are. The secContents, secNoSQLMovements, secWFStates, secNoSQLOptions and secSettings controllers, among others, use the same pattern and need the same edit, along with matching comments. Tests should check three things: a "q" value containing "%25" or "+" reaches GetBy literally, an encoded filter is decoded exactly once, and filter plus "q" concatenate as before.